Endless mode has two UI problems. When a brand-new player reaches the checkpoint screen, the floor-skip item (item 1) still looks tappable and can be selected, although there is nothing to skip yet. The next-battle screen shows its entry cost and its enter button, and probably the floor map, while the first battle is still running, so a player can act on controls that do not apply yet. The skip item should be greyed out and ignore taps for a new player, leaving the cost unchanged. The entry controls should belong to the next-battle panel and only appear once the battle ends.

Right now the checkpoint screen treats every item the same way. The existing test taps item 2 and sees the entry cost go from 100eP to 140eP, which is correct. But item 1 is the skip option, and a new player has no cleared floors to skip past. Selecting it leaves the checkpoint in a state that makes no sense. I want item 1 to look disabled in that case, and a tap on it should leave `Menu_Endless.itemList[1].option` at -1 and the cost label at 100eP.

On the next-battle screen, `epNum` and `goEnterBtn` are direct children of `Endless_NextBattle(Clone)`, not part of the `goNextBattle` panel. So their visibility is not tied to whether the next-battle panel is showing. Once the prefab is created at quest start, they are live even though the fight has not finished. The start-up test only waits until `Endless_NextBattle(Clone)` exists, which is why this has gone unnoticed.

I could keep the layout and switch `epNum` and `goEnterBtn` on and off one by one from script. But that spreads visibility rules over several objects and is easy to miss for the floor map. It is cleaner to move the cost label and enter button under `goNextBattle`, grouped in an `EntryUI` container. Then they follow the panel's active state. The menu script must keep references to the moved objects. I also need to check that `scrollFloorMap` is hidden until the battle result is in, because it is not obviously inside that panel. Any code that looks these objects up by path will need the new path. The tests do exactly that and must use `goNextBattle/EntryUI/epNum` and `goNextBattle/EntryUI/goEnterBtn`.

For the skip item, the greying-out should come from the player's progress, not from a hard-coded check in the test. The tap handler must refuse the selection and not just change the colour, so the option and the cost both stay as they were. Later tests still tap item 2 and expect 140eP, so disabling item 1 must not change how the other items behave.

There are edge cases. A returning player who can skip should still see item 1 enabled, and I should keep that path working. Between floors, the entry UI must still appear when `goNextBattle` shows. The floor loop waits for `goNextBattle`, checks the 30eP cost, and taps enter each floor, so the tests will catch it if the reparenting breaks that.

The tests should pin down three things. First, tapping the greyed-out item 1 leaves the option at -1 and the cost at 100eP. Second, after quest start, once a `QuestMain` reaches the "puzzle" state (with a generous frame limit, since loading takes time), the next-battle component exists but neither `goEnterBtn` nor `scrollFloorMap` is active in the hierarchy. Third, the later floor flow still reads 30eP and enters the next floor through the new paths, with no engine errors.